The tween helper that builds target positions and scales carries leftover clutter. Each optional coordinate and scale is copied into a throwaway double local before being cast and assigned. Those lines are indented with spaces while the rest of the file uses tabs. The bezier control point is cast to float even though its fields are probably float already. This noise makes a small block hard to read and review. The code should read cleanly while every tween still lands at exactly the same place and scale as it does today.

Right now each of x, y, z, scaleX and scaleY is checked against null. If it has a value, that value goes into a local such as xNew or scaleYNew, and only then is cast to float and written into targetPosition or targetScale. For y the value is negated after the cast, and a comment explains that callers pass y growing downward. These locals add nothing. Their declarations are the space-indented lines that break the tab style. Reading .Value and casting it inline gives the same double-to-float conversion and the same sign on y. I keep the y comment because the negation is still there and still needs explaining.

The two bezier paths, built with DOPath in global mode and DOLocalPath otherwise, create a middle control point with new Vector3((float)bezier.x, (float)bezier.y, targetPosition.z). bezier is probably a Vector2 or Vector3, so its fields are probably already float and the casts do nothing. Before I drop them I should check its declared type, because if those fields turn out to be double the code stops compiling. I leave the (float)time cast on the duration alone, since I have not confirmed what type time is.

Some other code has the same pattern, for example a temporary maskScale in the tutorial code that only exists to be assigned to a localScale, so I tidy those in the same pass. Nothing should change in behaviour. A check worth keeping would tween an object with given x, y, z, scale and bezier values, in both global and local modes, and confirm that the end position (with y negated), the scale and the path control point all match what they were before.